The device input double differential value converter depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" is parsed wrongly or fails. Values with fractions are also written with commas, which clash with the commas between parts, so they no longer round-trip. Parsing and formatting should behave the same under every culture.

Today `ConvertFrom` splits the text into parts and calls `double.Parse` on each one with no format provider, so the current culture is used. `ConvertTo` builds the "Mouse,Touch,Stylus" string with plain interpolation, which also uses the current culture. Under a culture such as German, 1.5 is written as "1,5". The written string then has extra commas, so `ConvertFrom` probably splits it into the wrong number of parts and either rejects it or reads the wrong values. Reading text such as "1.5" is also culture-dependent in the same way.

I'll pass `CultureInfo.InvariantCulture` to every `double.Parse` call, in both the one-part and the three-part branches. On the write side I'll wrap the interpolated string in `FormattableString.Invariant`. I'm not touching the separator or the part-count rules. The branch for a null value and the path for bad part counts stay as they are. I still need to confirm that `System.Globalization` is imported. A test should set a comma-decimal culture on the current thread and check two things: that a fractional triple round-trips through `ConvertTo` and `ConvertFrom`, and that "1.5" parses to 1.5 for all three parts.